The number of positioning blocks, 268, is written out as a bare literal in two places: when reading positioning data and when writing it. These two must always agree, or files stop round-tripping. The count should live in one shared, named place so it cannot drift.

Today the reader only handles a "Positioning" element when position is below 268. The comment explains that this matches the 268 blocks WriteFile emits. The writer loops pos from 0 while below 268, calling into the position data before serialising. The coupling between the two is kept only by that comment and the repeated literal. If someone changes one side, the file format silently breaks: positions would be dropped on read, or written but ignored. I want both sides to use a single constant on ObjectService, MAXPOSITIONS, keeping the value at 268 so behaviour stays identical. The same clean-up is happening in another file for the connection-attempt limit.

Both comparisons stay strict less-than, so the bound is unchanged. I should probably reword the reader's comment to mention the constant rather than the number, and check elsewhere in the project for other uses of 268 tied to positions. A test should round-trip a file: write it, read it back, and confirm that exactly MAXPOSITIONS positions are processed.